On the inventory form some controls do nothing when clicked. The menu entry ToolStripMenuItem2 and the button Button_inventarioda have no handler, so users cannot reach the import routines from them. The first should start the import of the base article records from an Excel file. The second should import cost and stock from an Excel file. Both should work like the existing menu entries for those imports, so every visible import control does its job.

FrmInventario already has two Excel import handlers. ToolStripMenuItem1_Click creates or updates article cards from an Excel file whose first column is Codice. It is wired to ToolStripMenuItem1, ToolStripMenuItem5 and ImportAnagrtaficaDiBaseToolStripMenuItem. ImportCostoEdEsistenzaToolStripMenuItem_Click writes cost, stock, barcodes or quantities into the article with the same code. It is wired to three menu items. Both set the OpenFileDialog1 filter to xlsx/xls and show the dialog. ToolStripMenuItem2 and Button_inventarioda are not in any Handles clause, so clicking them does nothing.

The simplest fix is to add them to the existing Handles lists. ToolStripMenuItem2 goes on the base-records import and Button_inventarioda on the cost and stock import. Neither handler reads sender, so any control can drive them. Writing separate handlers would only duplicate the same open-dialog-then-import flow. The same approach probably fits elsewhere, since Button8 joins Button1_Click in another part of the partial class. I still need to check in the designer that both controls are declared WithEvents, or the Handles clause will not compile. I also need to check that their captions really match these imports and not CSV or database copying, which another part of the form handles. A test should click each control, feed a small Excel file through the dialog, and confirm the expected magazz fields change.